Several spots in the pet soul and skill panels carry casts that do nothing: a string result cast to string again, a numerator cast to float when the divisor already is, and a skill id boxed to object only to call ToString. They clutter already dense UI code and hide what types are really involved. The code should read cleanly, with every computed value exactly as before.

In PetSoulItem, each branch of the quality switch fetches `nextValue` with `JsonUtil.getString(dataObj, lvl + ".nextSoulValue.N")` and wraps it in a `(string)` cast. `getString` probably already returns a string, so the cast adds nothing. The pool effect position computes `tempY` as `(float)(value)` divided by `(float)(Convert.ToInt32(nextValue))`, times 100, minus 110. The divisor is already a float, so the division is floating point whatever numeric type `value` is, and the cast on the numerator is dead weight. In AllItem, `((object)skillID).ToString()` boxes the id only to call `ToString`, and calling `skillID.ToString()` directly gives the same string. I drop these casts and leave the rest alone.

What matters is that results do not move. Dropping the numerator cast is safe only because the float divisor stays, so I keep the `(float)` on `Convert.ToInt32(nextValue)`. The three `nextSoulValue` index keys and the effect names for each quality branch stay as they are. A quick check should pin `tempY` to the example in the comment: value 30 with nextValue 120 still gives -85. The quality read through `getInt` with the `skillID` key should also still find `.skillQuality`. Other files with similar redundant casts probably deserve the same treatment, and each needs a look to confirm the cast really is a no-op before I remove it.